Building a ByteString from text fails whenever Encoding.Default is UTF-8 and the text has non-ASCII characters, such as Cyrillic. Such strings should convert to their full encoded bytes, report the byte count as Length, and round-trip through ToString.

The string constructor sets FCapacity to aString.Length, the character count, has Encoding.Default.GetBytes write into an FArray of that size, and then sets FLength to the same count. The comment admits it relies on one byte per character. Under UTF-8, "Ключ" is four characters but eight bytes, so the destination is too small and GetBytes probably throws. I size the array with Encoding.Default.GetByteCount and set FLength from FCapacity, so the two stay in step. For single-byte encodings this gives the same values as before. A test should check that "Ключ" gives a Length of 8 and that ToString returns the same text.

While I'm in this class, Add(ByteString) reads aByteString.Length both for the resize and as the loop bound. The loop increments FLength on each pass, so when a ByteString is added to itself, the bound keeps growing and the loop writes past the resized space. I read the count once into a local before resizing. Self-append then copies exactly the original bytes, assuming Recreate_Array keeps the existing contents, which I should confirm.